In the moisture analyzer linearity adjustment using the Direct method, the step where the balance reports code "6" sends the workflow to the wrong state. It asks the user to replace the test weight when the weight should be removed. The workflow needs to move to the Direct-method removal step so the user gets the correct prompt and the procedure can continue.

When the response has code "6", the handler sets TestWeight to the parsed weight from data[2] divided by 4. It then chooses the next State from _linearityMethod. For LinearityMethod.Direct it goes to LinearityState.ReplaceTestWeightTerminal, and otherwise to WaitingForRemovingWeightTerminal. For Direct that is wrong: at this point the device expects the weight to come off, not to be swapped. The enum already has LinearityState.RemovingForDirectMethodTerminal for this, so I only change the Direct branch to use it. The non-Direct branch and the TestWeight calculation stay as they are.

I still need to check that RemovingForDirectMethodTerminal is handled wherever State drives the UI, and that ReplaceTestWeightTerminal is still reached from other codes that need it. A test should feed a code "6" response with Direct and confirm State becomes RemovingForDirectMethodTerminal and TestWeight is a quarter of the parsed value. It should also confirm the other method still gives WaitingForRemovingWeightTerminal.